The search results view relies on the `BaseReply.RET` enum only to read two reply codes: success and proxy network error. That dependency needs to go so the file builds without `BaseReply`. Success, network-error and error-view handling must work exactly as before.

Today the reply handler, once the token matches `_token`, compares `ret` against `(int)BaseReply.RET.RET_OK`. On success it stops the opening loading animation and fills the page, or shows the empty page. It compares against `RET_PROXY_NET_ERROR` to call `ShowNetErrorPage`. `ShowNetErrorPage` also passes that code, along with `ReloadData`, into an `ErrorInfo` for `CommonErrorView`. The only tie to `BaseReply` is these casts, so I am replacing them with the integers they stand for: 0 and 11. I still need to confirm those are the enum's actual values, because a wrong number would quietly send replies down the wrong branch. The error view probably picks its message from that code.

I could keep a named constant local to this class, but that adds a name for three uses. Plain literals keep the change small. Any other `BaseReply.RET` references in the project need the same treatment. A test should check three things: a reply of 0 renders results, a reply of 11 shows the network error page, and that page's reload calls `ReloadData`.